In the type library check-and-repair step, the local holding the invalid dependencies gathered by the collector is declared as a general list interface. That does not match the concrete list the collector works with. The local should carry the concrete list type so the rest of the method can use it directly, with no casts.

The method picks a collector through CheckAndRepairTypeLibraryServiceProvider.CreateInvalidDependencyCollector, depending on whether we are inside the type library. It then stores the result of GetInvalidDependencies(xrpRootStorage, copyVersionObjects) in a local typed as IList of Tuple<IExternalType, IXmlPartRoot>. Nothing else in the project changes with this, so GetInvalidDependencies probably already returns a concrete List. In that case the interface-typed local only hides members that later code in this method or its callees may want, and would force a cast.

I'll declare the local as List of the same tuple type. I won't cast at each use site, and I won't widen the interface, because that would touch other files and every collector. The invalid externals pass always runs, even when the list is empty, and this change leaves that alone. I still need to check that the return type of IInvalidDependencyCollector.GetInvalidDependencies really is List, because otherwise this will not compile. A test should confirm that the collected tuples reach the invalid externals pass unchanged, including the empty case.